The Git push dialog's view model does not compile against the current repository handler and repository manager. Its calls name arguments that those methods do not seem to declare, such as repositoryPath, remoteName and forcePush. It also assigns null to a branch's tracking flag, which does not accept null. Until this builds, the push dialog cannot be used at all: no listing of remotes or branches, no push, no Subversion dcommit. The dialog should build and behave as before. Every non-selected branch should end up unticked with tracking off.

This view model reaches the repository handler in many places. It lists remote repositories, checks for Subversion interop, reads the current branch and the tracking branches for pull, gets branches for push and remote branches, builds dcommit and push processes, and checks for submodules. Each call passes its arguments by name, using repositoryPath, remoteName, branch and forcePush. The build rejects these. The handler's parameters are probably named path, remote, dcommitbranch and force. A named argument in C# has to match the declared parameter name exactly, so every one of these call sites fails even though the values and their order are fine.

My fix is to rename the argument labels to the handler's names and leave the values alone. Switching to positional arguments would also compile, but the named form documents what each value is. It also stops two string arguments, such as the path and the remote name, from being silently swapped. That matters in GetBranchesForPush and GetPushProcesses, which both take several strings. I'll keep the named style wherever the names are known, using path, remote, dcommitbranch, branches and force.

RepositoryManager.CheckRemoteForUpdates is different. The call passes ShowDialogOnException and backgroundCheck by name, and the capitalised first label already looks inconsistent with the second. I'm not certain what the manager declares, so I'll pass the two booleans by position, true then false, in the same order the call has now. That keeps the meaning: show a dialog on exception, and do not run as a background check. The risk is that the declared order differs from those labels. I still need to look at the manager's signature to confirm the first parameter is the dialog flag and the second is the background flag.

The branch reset also has a type problem. In the loop that unticks every branch except the selected one, b.Track is set to null, but Track is probably a plain bool. Setting it to false matches what the comment intends, which is that tracking is cleared, and it matches b.Push = false next to it. I'll reword the comment so it no longer promises a null that the property cannot hold. An unticked row then reads as "don't track", which is the right default for a branch the user is not pushing.

The submodule check dialog is built here with a list of managers that already lacks the analytics manager. Another call site elsewhere is being changed to drop that argument too, so I'll leave this construction alone and just make sure it still matches the constructor. A few other things should not change. The remote-prefix stripping in the remote branch query still removes remote.Length + 1 characters. The tracking lookup still requires a non-blank current branch, a found entry, a non-blank remote and a remote listed in RemoteNameList. The "Subversion"/"origin" default also stays.

The first test is a clean build. Beyond that, a test should pin down four things. Opening the dialog on a plain Git repository picks the tracked remote when there is one and falls back to "origin" otherwise. On an svn-interop repository it picks "Subversion" and skips the tracking lookup. Only the selected branch stays ticked, and every other branch has Track and Push both false. A forced push passes ForcePush through to the push processes. A fake handler that records its arguments would catch any future mix-up between path and remote.